Sending block data to the feeder database goes ahead even when a block ID is missing from the data file. The feeder then gets stale buffer contents. Reading blocks back also piles new data onto whatever was read before. Missing blocks should be reported instead of sent, and each read should start clean.

The send path loops over `GetSendBlockDatenList()` and calls `dataFile.GetData` for each ID, but it ignores the boolean result. When the file lacks a block, `data` keeps whatever the previous iteration left in it, and `SetData` pushes that to the feeder as if it were valid. I'll check the result and throw an `ArgumentException` with the failing block ID before that block is sent. Skipping quietly would leave the feeder half-updated with no sign of it. This matches the check the device-data path gets alongside. The tradeoff is that blocks before the failing ID have probably already been sent, since `SetData` happens inside the loop.

On the read side, `oldDataList[i].AddBlock` is called on each entry without resetting it, so a second read of the same list probably accumulates blocks. Calling `Clear()` first makes each read replace the old content. A test should write an empty file and expect `SendToFeederDatabase` to throw `ArgumentException`.